The pitfall mesh builder wraps every x position and edge height in an explicit float cast before building its vertices, even though those values are probably floats already. This is part of a wider cleanup of redundant casts and throwaway temporaries across the world-generation scripts. The goal is easier-to-read code while the generated pitfall geometry and gameplay stay exactly the same.

PitfallsGen builds its mesh by placing, for each column, a surface vertex at (xpos[i], noiseEdges[i], 3) and a floor vertex at y = -10 on the same z. It then adds four back vertices at z = -5 for the first and last columns. Every read from xpos and noiseEdges is cast with (float). WorldGen fills the pit data by copying vertex x values into a float[] (pitxx) before handing it over. So the arrays here are probably float[] as well, which makes the casts no-ops. Before I drop them I still need to check the declared types of xpos and noiseEdges. If either one is double[], taking the cast away breaks the build.

I'm leaving the layout alone: the same indices, the z values of 3 and -5, and the -10 floor. Only the casts go. That keeps this in step with the matching edits in Overlord, WorldGen and EnemyMovement, which drop casts and single-use temporaries in the same way. A test should check that the vertex array for a fixed xpos and noiseEdges input comes out identical to today's, including the four trailing back vertices taken from the first and last columns.